Printing a sensor's configuration creates two fonts on every page and never releases them. The logo image loaded for the window also stays held after the window closes. Repeated prints or reopening the window should not leak GDI resources.

In the print page handler, the header and the body text are drawn with Font objects created inline in each DrawString call. Nothing disposes them. Font wraps a GDI handle, so every page printed leaves two handles for the finalizer to clean up. The form also keeps an image, the logo, which is loaded in the constructor when the file is available. That image is never disposed. The close handler only clears UI_SummaryForm.LiveMonitorOnHold.

My fix is to create both fonts in one using statement around the two DrawString calls. The coordinates, sizes and styles stay exactly as they are, so the printed layout does not change. I could cache the fonts as fields instead, but then I would have to manage their lifetime too, and a local using is simpler. In the close handler I dispose the image with a null-conditional, because image may be null when loading failed. This is hard to unit test; at most I would check by hand that printing and closing still work with and without the logo file.